When a spec file can't be saved (for example, the target folder doesn't exist), WriteToFile fails silently and the user believes it was saved. The failure should be reported to the user with the reason, without crashing or throwing to the caller.

Today WriteToFile opens a StreamWriter on the spec name plus ".spc", writes the builder's contents and closes it, all inside a bare catch that swallows everything. A missing directory, a locked file or lack of access all look like success, and the doc comment even says so. The caller has no return value to check. I could make it throw or return a bool, but every caller would then need handling, and the rest of the GUI already reports problems through MessageBox. So I'll keep the contract that nothing reaches the caller, and show a box saying "Unable to save file." followed by the exception message.

The doc comment must change to match. A test should write to a path under a folder that doesn't exist, then watch for the message box from a timer, close it, and assert it appeared. The engine-start catch elsewhere gets the same treatment.